The host's USB settings screen only offers photo resolution. It shows two rows loose under the settings canvas, so video resolution can't be changed there. Nothing ties rows together, so picking one row never clears the others. I want every camera setting on that screen to get its own named block with one row per option. Picking a row should clear its siblings in the same block and leave other blocks alone. The settings tests should also drive the app through the same `click` paths a script would use, not internal helpers, so they catch broken wiring.

In the USB settings test, the scene today exposes exactly two photo-quality rows, `Canvas/Settings/Quality0` and `Quality1`. They are built from the first item of the `setting_camera` sub-table only. The test clicks `Quality0/mToggle` and expects a single `RSP_SET_PHOTO_QUALITY` answer. It then points `Quality1` at an item whose request is `RSP_UNUSED`, clicks it, and checks that the toggle and its `_Mark` come on, the stored photo quality stays 0, and no second answer appears. Nothing checks that `Quality0` turns off, and video resolution is never reachable. The cause is in the scene setup: it takes `GetItems()[0]` and creates a fixed two rows with no grouping.

I'll have the builder loop over every item in `setting_camera`. Each item gets a child named after its `_Title` with a `ToggleGroup` on it, and one row per entry in its option table. That gives `Canvas/Settings/setting_photo_resolution/QualityN` and `Canvas/Settings/setting_video_resolution/QualityN`. Naming the block by `_Title` keeps paths readable and stable without a hand-kept list.

The USB test will then use two path prefixes. It clicks photo `Quality0` and video `Quality1`, and asserts both stored values: photo 0 and recorder 1. It also asserts both answers in order, so the video row really sends `RSP_SET_RECORDER_QUALITY`. After the `RSP_UNUSED` click on photo `Quality1`, it checks three more things. Photo `Quality0` is off, which pins the in-group exclusivity. Video `Quality1` is still on, which pins that the groups are independent. The answer count is still two rather than one. I still need to confirm that `USBToggle` actually honours its `group`; if it doesn't, the photo `Quality0` assertion will expose that.

The picker test in the same class currently uses the `Open("Video Resolution")` and `Tap` helpers. Those bypass the click path, so they can't catch a miswired button. I'll switch the opening step and the row selection to `Commands.Run("click ...")`. The paths will be `SettingPage/Content/SettingItem(Clone)#2/_ClickBtn` and `OptionView/mItemRoot/QualityItem(Clone)#2/mToggle`. From the expected results, `#2` probably picks the second same-named sibling, counting from one. Video Resolution is the second row in the settings list, and the clicked quality row ends at value 1. I'll leave the later reopen through `Open` as is; it only reads state.

I'll also move the starting recorder quality from 1 to 2. Selecting the second row then changes the state in the other direction: the initial toggles read false, false, true, and afterwards false, true, false with stored value 1. The reopen expectation changes to match. This makes the test fail if the click silently does nothing, because the start and end states now differ. The single `RSP_SET_RECORDER_QUALITY` answer stays the same, as do the close and `back` checks and the no-exception log check.

For edge cases, option tables may differ in length, so the builder must use each item's own option count, not a fixed number. A row whose command is `RSP_UNUSED` should still update its visuals without sending anything; the answer count pins that. The scene builder and these tests must change together, since the old flat `Quality0` paths will no longer exist.